The input-block overlay keeps its state as a counter, and its docs say Allow takes back "one Block, or all of them", which suggests blocks stack. They don't: every Block resets to a single block. The state and docs should say plainly that there is either a block or none. Behaviour must not change, and existing Allow(all) callers must keep compiling.

Today Block sets `count` to 1 instead of adding to it, so `count` can only ever be 0 or 1. Allow then does `all ? 0 : count - 1`, and both branches land on 0 from 1. Update and Refresh only test `0 < count` or `count == 0`. The int is really a flag dressed up as a counter. That misleads anyone reading Allow's summary or the `all` parameter into thinking nested Block/Allow pairs balance out, when a single Allow always lifts everything. I am replacing `count` with a `blocked` bool, so the type itself states the real rule.

I could make blocks truly stack by incrementing in Block. That would change behaviour for callers that probably rely on one Allow clearing the overlay, so I am not doing it. I am keeping the `all` parameter, now unused, because callers pass it. Its summary will say that it changes nothing. The early return in Allow when not blocked stays, so a stray Allow is still a no-op that skips Refresh. Refresh still resets `shown` when unblocked, and Update still shows the overlay once `showTime` passes. A test should pin down three things. Two Blocks followed by one Allow leaves the canvas inactive. Allow(true) and Allow() behave the same. Allow with no block in place leaves the state untouched.